The revision reporter decides which report properties take their value from the revision itself: the revision type and the revision number. It still refers to the old revision column names, which no longer fit the renamed revision table columns. Those two properties should again resolve from the revision itself, under the new column names.

The value lookup for a revision property checks the property name against `RevisionsTableColumns.Version` and `RevisionsTableColumns.Number`. The comparison ignores case. On a match it returns `revision.RevisionType.Name()` or `revision.Number`, and it never reads `FieldValues`. The column set used elsewhere now uses `VersionType` and `VersionNumber`, and the revision fields config already relies on those. So this lookup has to follow, or the two special cases stop lining up with the columns the rest of the code uses. I will swap the two comparisons to the new members and keep the returned values and the `OrdinalIgnoreCase` match as they are.

I do not want a string literal here. Going through the enum's `Name()` keeps this lookup tied to whatever name the column set defines. One thing still needs a look: the strings produced by `VersionType.Name()` and `VersionNumber.Name()` probably differ from the old "Version" and "Number". If so, existing report templates that use the old property names would no longer hit these branches and would fall through to the normal lookup. A test should pin two things. A property named like `VersionType`, in any case, returns the revision type name. A property named like `VersionNumber` returns `revision.Number` even when `FieldValues` holds an entry with the same name.